The third-party import loses or distorts data in several places. The tax type in the client master data ends up holding the currency column. The whole import crashes when no journal file for the fiscal year exists below the import folder, although the asset lists are optional. A zero-amount first foreign-currency extra posting also drops the second one. Sub-account counter-accounts in that posting can fail to convert. Negative positive-transfer book values in the asset schedule vanish instead of being recorded as transfers out. These corrupt or block the resulting ledger and should be fixed.

I start with the smallest problem, the client master data. The parsing sets mandantenstamm.VersteuerungsArt from Fundstellen[9], but the very next statement overwrites it with Fundstellen[8]. Fundstellen[8] is the column already used for Hauswaehrung. The comparisons against "Einnahmen-Überschussrechnung" and "Betriebsvermögensvergleich" therefore see a currency text and never match. The stray second assignment simply goes, and the mapping to "ist" and the other branches then work on the real column.

The asset-list lookup searches below Path_Import for jour_bp plus the fiscal-year start year plus ".txt", and indexes the result with [0] unconditionally. When no such journal exists the list is empty, so the import aborts with an exception even if the user never meant to import assets. I keep the rule that the parent of the journal's folder is the search root, so lists beside or inside that folder are still found. I only build the list of asset files when the journal list has at least one entry, and otherwise leave listeFiles2 as an empty list. The foreach loop below then just does nothing, with no special path for the missing-file case. The comment that warns about the throw is rewritten to describe the new behaviour.

In the booking loop, Datenzeile_Buchung is probably meant to carry the current row number for error reporting. I increment it at the start of each iteration, before the try, so a failing row reports its own position. I still need to confirm that nothing else in the loop increments it too, or rows would be counted twice.

The first foreign-currency extra posting, buchungFW_eur, uses continue when BETRAG is 0. That continue leaves the whole row, so the second extra posting, buchungFW_aud, is never built even when its amount is not zero. I turn the check into a BETRAG != 0 block that builds and adds this posting, and let control fall through to the second block. The second block can keep its own continue, because nothing follows it in the row. I only reword its comment, since it no longer refers back to the first block.

While working inside that block I noticed an ordering fault. NEU_KontoNummernErweiternGegenKonto is called with Convert.ToInt64(GEGENKONTO) before the sub-account split on '.'. A counter-account like "1200.01" would throw at that conversion. I move the extension call after the split, where GEGENKONTO already holds unterkonto.KONTO.

In the asset schedule, a negative Buchwert_UmbuchungPlus is negated back into UmbuchungPlus and then immediately set to 0, so the amount disappears. The negated value belongs in Buchwert_UmbuchungMinus, with UmbuchungPlus then zeroed.

Tests should pin down several cases. A master-data line with distinct currency and tax-type columns must yield "ist" for Einnahmen-Überschussrechnung. An import folder without any jour_bp file must complete and import no asset lists. A row whose first FW amount is 0 and whose AUD amount is not must produce exactly the AUD posting. A dotted counter-account must produce a posting with the sub-account set. An asset row with -100 in the positive-transfer column must end up with 100 in the minus transfer and 0 in the plus transfer.